The account form does not compile. Its "F11 - Show List" menu handler passes the list filter an account type through an enum name the project no longer resolves, and the form calls a Dr./Cr. balance formatter that it does not define. Both need fixing so the form builds and shows balances correctly.

In the menu click handler, the "F11 - Show List" branch sets frmListFilter.NewMasterType1 from MastType.Account. The F11 key handler in another part of this partial class is moving to ConstMasters.Account, and MastType is probably not a usable enum here. So I switch this branch to ConstMasters.Account as well, which makes the menu path and the key path open the list filter for the same master type. I should check that nothing else on frmAccount still uses MastType or MasterList_1.

The form also needs CrDrBalances, which the project expects to exist. The sign convention is that debits are negative. So the function formats the absolute value with KPCurrencyFormat to two decimals and adds " Dr." when the balance is below zero and " Cr." otherwise. That means zero shows as Cr. A test should pin down that -150 gives the amount followed by " Dr.", that 150 gives " Cr.", and that 0 gives " Cr.". Beyond that, the form simply has to compile.